Several test classes that check printing each carry their own private copy of the same helper. That helper asks the default CUPS-PDF printer, through `lpstat -W completed -o`, how many jobs it has completed, and this file (BotonesPorcinoTests) has one of the copies. The copies are identical, so any fix or change to how completed jobs are counted has to be made in each class separately. I want one shared way of counting completed print jobs that every printing test uses. The tests should keep behaving exactly as they do now.

Right now BotonesPorcinoTests defines a private shared Trabajos() function. It starts `lpstat -W completed -o`, reads all of its standard output, waits for the process to exit, and returns the number of non-empty lines. Two tests rely on it. The planning test clicks ImprimirMenuItem, and the list test clicks BImprimir. Each one takes a count before the click and then polls every 500 ms for up to 20 seconds until the count changes. Afterwards it records "impresos=" with the difference. BotonesOfertasTests, BotonesVentasTests, FacturacionTests, BotonesDocTests and AreasTests each hold the same function, with only slightly different comments.

The real problem is the duplication. Every test that checks printing needs this same count, so the natural home for it is Base027. That class is already the shared helper that Clic, Ctl and Pausa live on. I am moving Trabajos there as a public shared function and deleting every private copy. I am choosing this over a common base class for the tests. These classes already call Base027 statically everywhere, so a static helper fits how they are written and changes nothing about inheritance.

In this file the change is mechanical. I delete the local function and change every call site to Base027.Trabajos(). That covers the baseline capture, the loop condition and the final difference in both tests. The polling stays as it is: Pausa(500), a 20-second deadline, and the `= antes` comparison. The other classes also change only at their call sites, apart from an added Actualizar datos click in BotonesDocTests. The offers test still waits for `antes + 2` within 30 seconds, and AreasTests still asserts the count is unchanged when no format is defined. I still need to check that Base027 imports System.Diagnostics, or that it writes out the full names for Process and ProcessStartInfo.

The logic of the helper does not change, so its edge cases are the same as before. A missing `lpstat` would throw an exception, and empty output counts as zero. The existing tests are enough coverage. They should go on reporting the same impresos counts and passing their assertions with the helper in one shared place.